In the response-menu tests, each test that builds the scene's menu has to attach the shared log to it by hand. That is easy to forget, and a test that forgets records no menu events. Building the menu should wire it to the test log every time, so that every test sees the same logged behaviour without extra setup.

Right now the `Menu()` helper builds the response menu the way the UI prefab holds it. It creates one bubble container that serves both display styles, assigns it to `_defaultResponseContainer` and `_toPointResponseContainer` through `Host.SetField`, activates the game object and returns the menu. Callers then call `menu.AddListener(_log)` themselves, and the choice-conversation test and the empty-participants test both repeat that line right after `Menu()`. I want the helper to call `AddListener(_log)` once the object is active, and the two callers to stop doing it. If I left those calls in, the log would probably be registered twice and record each event twice, so removing them matters as much as adding the call in the helper.

I am keeping this inside the helper instead of adding a flag or a second helper, because every current caller wants the log attached. I will update the summary comment to say the helper does this. Other tests or files that call `Menu()` and also attach `_log` still need a look for the same duplication. The existing assertions on the log should then pin down that the logged entries are the same as before, with no duplicates.